When a message subscriber unsubscribes itself while it is handling a message, the other subscribers to the same message ID must still receive that message, and later messages must keep reaching them. Today a self-removing, one-shot listener can make other listeners miss messages.

A one-shot listener that calls Messages.Unsubscribe from inside its own handler changes the subscriber collection while Messages.Send is still working through it. I have not confirmed how Send walks its subscribers. If it uses an index loop over a list, removing the current entry probably shifts the next subscriber into the slot just passed, so that subscriber is skipped for this message. If it uses a foreach, the change during the loop may throw instead. My fix is to make Send walk a snapshot of the subscribers taken before delivery, or to defer removals until the loop ends. Either keeps the handler free to unsubscribe itself.

The test should pin down the exact delivery order. A self-removing "once" handler is subscribed before a Listener("next"), and two messages are sent. The recorded sequence must be "once", "next 1", "next 2". That proves the second subscriber hears the first message, and the removed handler does not hear the second.